The scheduled power-down test is flaky. After triggering a PowerDown task, it waits for the circuit breaker device to read Offline and Standby together. Depending on timing, the device's operating state can legitimately land elsewhere, for example OfflinePending when a poll read its power just before it went offline, so the wait times out. The test should also confirm that each item in the task report succeeded.

Right now the power-down step triggers the task, waits for its report without inspecting it, and then waits up to 40 seconds until Is(cb, Offline, Standby) and Is(vz, Online, Standby) both hold. For the CB, the operating state it ends with depends on whether a poll read its power before the connection dropped. It can stay in Standby as the power-down left it, or sit in OfflinePending. Requiring Standby makes the test race the poll timing. The outcome that matters is that the CB goes Offline, so I check only fixture.ConnectionOf(cb) == ConnectionState.Offline and keep the full Online/Standby check on vz. I'll add a comment explaining why the CB's operating state is left out.

Loosening the wait also drops some coverage, so I get it back from the report. WaitForReportAsync already returns the report. I'll assert that every entry in its "items" has result equal to TaskExecutionResult.SuccessTriggered. That way a device the power-down never reached still fails the test, even though its operating state is no longer checked. The power-up part that follows stays as it is.